The test harness can only bring in one extra player, Bob, under a fixed identity. Tests for room matchmaking (one-on-one and two-on-two queues, parties searching together) need several other players logged in at once, each on its own machine, so their search requests can be sent and checked.

Right now BobLogsIn creates a "bob" account with password "pw", sends HalloServer from the fixed Fresh.Bob network player, and waits three frames. That is enough for the session tests, but the room tests I want need bob, carol, dave and eve all logged in together. Each one needs a distinct NetworkPlayer so that SearchGame and the checks on who belongs to what can tell them apart. One hard-coded helper cannot do that, and writing one copy per player would duplicate the same body.

So I will generalise it into LogsIn(name). It builds a NetworkPlayer from name plus "-guid", registers the account under that name, sends HalloServer from that player, waits three frames as before, and returns the player so tests can send RPCs as it. The session tests switch to LogsIn("bob"). One of them still closes Fresh.Bob, which now probably no longer matches "bob-guid", so that test needs a look. Tests should pin down that each logged-in player's guid ends up in Room.Party2 membership.